The diary photo code is hard to follow. The code that stitches several shots into one tall picture uses names that say little: a preview element called vvm, flags named isFirst and isFirst2, a height parameter called KHeight, a canvas called surface. A width is read and never used, and the list page that deletes a shot on tap computes an index it never reads. I want these files to read plainly, with names that say what each value is and no dead locals, so the next person can safely change the stitching. Nothing the app does should change.

Setting UrlPath adds the photo to ImageData, finds the preview element in Main.Children and reads its size and position. It copies the Width into _width, which nothing reads. From the Height and Y it works out CropHeight, the strip of the overlay still on screen, and it stores the Height. When the user finishes, the photo list goes to Combine with those two numbers. The first bitmap is kept whole. Every later one is trimmed at the top by the on-screen overlap, scaled into its own pixels, before the bitmaps are stacked onto one canvas. The result goes through Convert into a JPEG, and that file replaces the originals in ImageData.

Nothing here is broken. The trouble is that the names hide the intent. vvm is the preview, so I call it preview and drop the unused width. The remaining locals lose their underscores and become height and y. In Combine, KHeight is the preview height the overlap was measured against, so it becomes previewHeight. CropHeight is a parameter, so it moves to camelCase as cropHeight, which also keeps it from looking like the instance property of the same name. The two flags track different things: the first tracks whether the first bitmap has been measured, the second whether it has been drawn. So they become firstMeasured and firstDrawn. saved is a result that has not been saved yet, so combined fits better. returnBmp becomes cropped, and in Rotate the SKCanvas called surface becomes canvas, since an SKSurface is a different SkiaSharp type. In Convert, the temporary file variable goes, and the method returns the new MediaFile directly. The comments that quote the old names need updating too, or they will point at names that no longer exist.

I keep this to names and dead locals, even though the code invites more. The same overlap formula, bitmap.Height times the crop height over the preview height, appears twice in Combine, along with the 55-pixel offset that also sits in CroppedBitmap. Pulling that into one helper is tempting. But it changes structure, and it is easier to review once the names are clear. The helper Convert shares its name with System.Convert, which is why the calls are written System.Convert.ToSingle. I leave that as it is, because renaming a public method reaches its callers.

Renaming Combine's parameters changes nothing for callers that pass arguments by position, as the caller here does. Combine is public static, though, and any caller that passes CropHeight or KHeight by name would stop compiling. That still needs a look across the project. The local renames cannot shadow anything, because preview, height and y do not clash with the Height property: the assignment Height = height still targets the property.

Other files get the same treatment. On the list page that deletes a shot on tap, imgTemp becomes image and the unused IndexOf call goes. Removing the shot from the collection stays exactly as it is. In the gallery view, imgs becomes imageService, and the loop variable items, which holds one file, becomes file. Further files probably follow the same pattern and need the same care with comments.

A test should pin Combine's output so the renames are shown to leave it alone. Feed two images of known height, for example a 4000-pixel-high second photo with a crop height of 400 and a preview height of 1000. The overlap should come out at 1600, and the second photo should contribute 2455 rows, as the comments describe. The first photo should keep its full height, and the canvas should take the wider photo's width. For CroppedBitmap, the row count should come out as bitmap.Height minus (cropH minus 55). For Rotate, a 4000×3000 input should come back as 3000×4000.